When the inbox cannot be reached and its retries run out, a caller of Manager.GetMessages gets no clear answer in the test suite. The wanted outcome is that the caller receives an empty set of messages once the retries are exhausted, so the game can move on instead of waiting forever. The test harness also needs to be able to record that answer.

The shared test harness has a Recorder class that implements the game's delegate interfaces: takeover, banner ads, purchase, version, content and alert. It writes each callback as one line in its heard list. It does not implement MessageDelegate, so it cannot be passed to Manager.GetMessages. An inbox test therefore has nowhere to record what the manager answers. I am making Recorder also implement MessageDelegate. I am giving it a ReceivedMessages method that takes a ReadOnlyCollection<Message> and records "ReceivedMessages" followed by the count. That needs the System.Collections.ObjectModel using. Recording only the count keeps each heard line short and stable, and it is enough for the failure case.

The new test starts the game with an empty inbox setting, then stops the server so the request fails, and calls GetMessages with the recorder. It waits frames until one line is heard and asserts that the line is "ReceivedMessages 0". That fixes the behaviour to a first callback with an empty collection after the retries, and not silence. The retry and fallback behaviour inside the manager probably needs its own change in another file, and I should check it.